The TObject-style wrapper methods in TDATransaction (Free, ClassType, Dispatch) cast `this` to object before handing it to TObjectHelper. The same redundant casts clutter sibling classes across the Dac, MyDac, Odac and PgDac code. Behaviour should stay the same, only with cleaner, consistent code.

Free, ClassType and Dispatch in TDATransaction forward to Elrevia.Delphi.TObjectHelper, and each one passes `(object)this`. That cast adds nothing if the helper parameter is typed object, because the reference converts implicitly. It only matters if TObjectHelper has an overload taking a more specific type, in which case dropping the cast changes which overload is chosen. Before I drop the cast I still need to check the TObjectHelper signatures for Free, ClassType and Dispatch, the last with its ref object Message. If those signatures are plain object, resolution stays the same.

This is one pattern repeated across the codebase. So I apply the same edit to the other wrappers: FieldAddress, GetClassReference calls, and Free on local handles. I leave the attribute lines and static constructors alone. Compiling is the main check. A smoke test that Free, ClassType and Dispatch still behave as before on a TDATransaction instance would pin it down.